The client has no tested path from the login's MTT payout tables to the table a tournament category pays by. A category's registration snapshot names a payout table by ID, and the UI needs to find that table and show its rows in place order, along with the last paid place. Today this is not covered. Add a test that proves login payout tables are parsed, ordered and found by the ID a category carries.

The category info is parsed from MTT nodes and carries PayoutTableID. The payout tables come from MTT_PAYOUT_TABLES/TABLE in the login reply and are stored in MTTData by ID. The UI has to join the two. The server does not promise the PAYOUT rows come in order, so a row for places 4 to 10 can arrive before the one for first place. A row with only PLACE_MIN means a single place, so its PlaceMax defaults to PlaceMin. I want a test that builds exactly that case. It puts the out-of-order rows in table 7, adds an empty table 8, parses a category that points at 7, and then looks the table up through category.PayoutTableID rather than a hard-coded 7. That way the join itself is tested.

The test needs to pin down several things. The rows come back ordered by PlaceMin as 1 then 4. The first row's PlaceMax equals 1 through the default. RewardedPlaces is 10, the largest PlaceMax. A table with no rows gives 0 instead of throwing from Max on an empty set. An unknown ID like 9 returns null. A fresh MTTData starts as NOT_REGISTERED. I am adding it as its own namespace block after the existing #endif, with its own usings, so it does not depend on whatever symbol guards the earlier tests. I should still check that the project pulls in xunit and that SelectElements accepts the path form I use.